The launcher code has small pieces of redundant clutter that make it harder to read. There is a string.Format call wrapped around an interpolated string that has no placeholders, a temporary local that only re-labels the mod list, and explicit Brush casts on values that are already brushes. I want these tidied up so the code says plainly what it does, with no change in behaviour. The comment about null brushes should still be accurate afterwards.

Today, when previous enabled-mod lists can't be read, the error text is built with string.Format over an interpolated literal. That literal has no holes and no format items, so the call just returns the same text, and a plain string literal does the job. RefreshCommandExecute stores GetMods() in m_modList and then copies it into an IEnumerable<Mod> local before passing it to _modListViewModel.UpdateModList. The local adds nothing, since the field can be passed straight in. In PopulateBackgroundBrushDictionary, each ConstructImageBrush result is cast to Brush. ConstructImageBrush returns ImageBrush, which probably already converts implicitly to the dictionary's value type, so the cast is noise.

None of this should change runtime behaviour. Dropping the cast keeps the null case the same: a null ImageBrush still ends up stored as a null entry. The summary comment currently mentions "the cast above", so I reword it to say a null brush is stored without referring to a cast. In the Steam start-up code, an unused bInitializeSteam local is also being dropped at the same time. Its comment already explains why the InitSafe result is ignored, so that fits the same cleanup. There is little to test beyond a build. A quick check that refresh still repopulates the list, and that both background images still load, would be enough.